The GPIO ports configured on an encoder unit are lost whenever settings are saved and reloaded. This covers the Axia control and status ports and the Wheatstone control and status ports, including their pin assignments. After a restart a unit no longer reacts to or reports GPIO until the ports are set up again. Each unit's ports should round-trip through Settings.xml along with the rest of its configuration.

Right now the save loop writes each EncoderUnit node with FriendlyName, the audio and driver fields, Settings, and the HLS, RTMP and Icecast package managers, and ends with fingerPrintAssets. The unit's ControlPorts, StatusPorts, WSControlPorts and WSStatusPorts never reach the document, so nothing can bring them back on load. I'm adding four list elements after fingerprintparent: axiaControlPorts, axiaStatusPorts, wsControlPorts and wsStatusPorts. Each holds one item per port and is built by a shared CreatePortSettings helper. A single field-driven helper is better than four hand-written blocks because the port types share Port and Pin1 to Pin5. Only a few extra members differ per type, and the loader can reuse the same field list so the two sides stay in step. I'm also updating the child-order comment above the loop to name the new elements.

On the load side, each list is read back into the matching collection. Enum pins are stored and parsed by name, and any field missing from a node is skipped rather than failing. A unit with no port lists, which is every existing file, loads with empty lists. Tests should pin down two things. First, a unit whose XML carries ports of all four kinds loads them with the right pins, server and control or status object. Second, saving that unit writes the four lists back with the same content.